The NF-e cancellation event that CancelaRPS builds is wrong. Its infEvento Id only prefixes the note's infNFe ID with "ID". Its chNFe element carries the authorization protocol number rather than the 44-digit access key. Because of this, cancellation requests do not match the event layout and are likely to be rejected. The event Id should follow the cancellation-event pattern, chNFe should hold the access key, and the test should check both.

Right now MontarXMLCancelamentoNFe writes the event Id as "ID" plus nfe.infNFe.ID. Since infNFe.ID already starts with "NFe", that yields "IDNFe43…", which is not a valid event identifier. It also writes nfe.ide.nProtocolo into chNFe, so the access key never appears and the protocol number shows up twice, once in chNFe and again in nProt. The cancellation event Id has to be "ID" followed by the event type 110111, then the 44-digit key, then the two-digit sequence number. nSeqEvento is hard-coded to 1, so the suffix is "01". The key belongs in nfe.protNFe.chNFe, so I'll build both the Id and chNFe from that field. I'm not going to strip "NFe" off infNFe.ID, because that would tie the event to the ID string's format. Two other fixes go in alongside. dhEvento should carry a 'T' and the UTC offset, and xJust should be escaped so that an ampersand or angle bracket in the justification doesn't break the XML.

In the test, I'll set protNFe.chNFe to the key and derive infNFe.ID from it, so the two can't drift apart. Then I'll assert that the Id equals "ID110111" + key + "01" and that chNFe equals the key. The existing nProt, cOrgao and xJust checks should still pass. I still need to look at whether any other code fills protNFe.chNFe before cancellation is called.